In the routine that saves the LGOS setSrcRef value, the local names say the wrong thing. The variable named setSrcRef actually holds the GoCBRef data object, and the setSrcRef attribute sits in a generic daI. This makes the lookup chain confusing to read and easy to get wrong when editing. The names should match what each variable holds, and behaviour should stay exactly the same.

The method finds the LGOS node whose inst matches index. In that node's DOI array it takes the entry named "GoCBRef", and under that the DAI named "setSrcRef". It then either replaces Val with a single tVal built by SCLObjectManagerBase.CreateVal or sets Val to null. The trouble is the naming. The tDOI variable is called setSrcRef even though it is the GoCBRef object, and the attribute that really is setSrcRef is called daI. Anyone reading it would think the DOI is setSrcRef, which is not what the lookup does. I'll rename the DOI variable to goCBRef and the attribute variable to setSrcRefDai.

This is a rename only. The lookup strings, the null-check early returns, the single-element Val assignment, the null branch and the catch-and-log message all stay as they are. No other code is affected, because these are locals. This fits the wider naming cleanup, for example subWork becoming subNetwork. Existing tests of the save path should pass unchanged. A useful regression check: a non-null value writes exactly one Val on the GoCBRef/setSrcRef DAI, and null clears it.